Two problems in the file utilities. IsFileOccupied can misreport whether a file is locked, especially in 64-bit processes. FileUtil.WriteFile only logs a failure, such as writing into a folder that doesn't exist, so callers think it succeeded. Both should report failures reliably.

IsFileOccupied calls kernel32 _lopen, declared to return IntPtr, and compares the result with HFILE_ERROR, which is new IntPtr(-1). _lopen really returns a 32-bit HFILE. In a 64-bit process the marshaller then reads a full pointer-sized value whose upper half is probably not defined. The error value -1 may not come back as the 64-bit -1, so the equality check can fail. I'll declare the return as int and wrap it with new IntPtr(int) at the call site. That sign-extends -1 correctly, and CloseHandle and the HFILE_ERROR comparison can stay as they are. Changing the constant's type instead would ripple further, so I'll leave it alone.

The catch block near the write path prints e.Message and carries on. I'll keep the logging and add a bare throw, which keeps the original stack trace, unlike throw e. The catch is probably the one in WriteFile. A test should write to a path under a fresh GUID-named temp folder and assert DirectoryNotFoundException. Callers that counted on the silent swallow need a look.